The guild battle end-to-end tests stop too early. The test that starts a guild battle from the player-info screen only checks that a pvp level loads, and never plays the fight to the end or checks what the server records. The test that plays a battle to its result never dismisses the result screen. Each test should drive the battle all the way through: wait until real battle mode, let it finish, confirm the server's war state for the attacker and the defender's nickname, then close the result and return to the Village.

In the first guild battle test, the client clicks StartGameBtn and confirms the popup. It then waits only until `Application.loadedLevelName` starts with "pvp_0", and the only failure message is `Engine.LastException`. The level name can change before the game mode actually switches. If the test goes further, as I now want, it could act while `CFunc.eGameMode` is not yet `EUtil.GameMode.Battle`. So I'll make the wait require both conditions, give it a longer 60-second budget for the level load, and add the level name and game mode to the failure message so a timeout says where it got stuck.

After that, the test needs to actually finish the fight. If `CFunc.isAuto` is off, I'll press the HUD auto button, so the click can't toggle auto off when it's already on. Then I wait up to 300 seconds for `UIBattleResult.GetActive()`. I can't predict whether the attacker wins or loses, so I'll assert on `me.WinAttack + me.LoseAttack` being 1, alongside `me.Target` being -1, rather than on either count alone. That follows the same { 1, -1 } array pattern the second test already uses. I also check that the single war state's "DefenseNickName" is "Bo".

Both tests also leave the client on the result screen. Leaving it there probably leaks UI state into later tests in the fixture. So each will click the result OkBtn and wait for the Village level. The `finally` block that resets `GuildWarState` stays unchanged. No production code needs to change.